After a token refresh, the signed-in member's Is3 token expiration is always cleared, even though the identity server returns a lifetime. The app cannot tell when the access token will expire. IAM endpoints are also built without the scheme of the configured IAM URI, so an http identity server is not reached the way it is configured. At the same time, this manager has to build against the current service-locator package and the new home of the service response types. Refreshed tokens should carry a correct expiration time, and the IAM URLs should honour the configured scheme.

When the access token is refreshed, the code reads "access_token", "expired_in" and "refresh_token" from the dictionary that Is3RefreshToken returns. The standard OAuth token response names the lifetime "expires_in", so the "expired_in" lookup probably always misses. expiredIn then stays null, int.TryParse fails, and TokenExpirationTime is set to null on every refresh. I will change the key to "expires_in" and fix the comment to match. The parsing stays as it is: "3600" still becomes now plus one hour in UTC, and a value that cannot be parsed still clears the expiration. A test should feed a refresh result with expires_in "3600" and check that the expiration is about one hour ahead in UTC. It should also check that a non-numeric value leaves the expiration null.

For the IAM settings, AUTHORITY is stored with any "https://" or "http://" removed, and only ABSOLUTE_PATH goes with it. SetUpUrls therefore has no way to know which scheme the configured URI used. I will also store IamUri.Scheme in Is3Config before SetUpUrls runs, next to the other two values. That way the scheme comes from the company's configuration and is not fixed. Is3Config needs the new field, and SetUpUrls has to be changed to build its URLs from it. I still need to look at how it builds them today. A test should give an http IAM URI and check that the generated URLs keep http.

The rest is about the build. The service response types now live in GarvaVia.DAL.Service.Response, where the new service manager and its interface look for them. I will import that namespace and drop the full GarvaVia.DAL qualifier on RequestContactResponse. I will also drop the Model. qualifier on the Is3User parameter of CheckUserData, since GarvaVia.Model is already imported. Microsoft.Practices.ServiceLocation gives way to CommonServiceLocator, the same package BaseViewModel already uses, so the ServiceLocator calls should resolve the same way. Other files that still use the old namespace probably need the same change.